The test suite reaches into private fields through two different reflection helpers: one on GameRig for reading and writing, and a separate typed reader elsewhere. Tests should read and set private state one consistent way, so the suites stay uniform and easier to maintain.

Right now this interaction test reads CharacterAttacker's private `_isUse` with `GameRig.Field`, which returns an object that is then cast to bool. The mob, combat and craft tests do the same kind of lookup through `GameRig.Field`, `GameRig.Set` or `Serialized.Get<T>`. Those are two ways of doing the same job, so every reader of the tests has to learn both. I'm moving every call site onto `Fields`. Typed reads become `Fields.Get<T>`. Where a test casts afterward, as here with `(bool)`, it becomes `Fields.Get<object>`, and writes become `Fields.Set`.

I'm keeping `<object>` plus the cast instead of `Get<bool>` so the rewrite stays mechanical and the assertions read the same as before. Whether the old `GameRig` field helpers and `Serialized` can then go needs a check for remaining callers. The assertions themselves don't change. The tests should still show `_isUse` true while the axe is in use and false after release.